The configuration classes implement their assignment contract through members with unreadable names, and the interface adds readable forwarding wrappers on top. The contract should be expressed directly as GetAssignments, SetAssignments and CreateAssignment, so implementations are clear and there is one name per operation.

Today the ConfigurationBase interface declares three members with opaque names. Each has a default body: an empty sequence, a no-op, and a NotSupportedException. GetAssignments, SetAssignments, ApplyRoutes, CreateAssignment and CreateRoute are default methods that only forward to those members. AssignmentMap and AssignmentBlock override the opaque members and PortAssignmentSet overrides the first of them, so a reader has to follow the wrappers to see what runs. I will rename the interface members to GetAssignments, SetAssignments and CreateAssignment and drop the duplicate forwarders. I keep ApplyRoutes and CreateRoute as aliases that call SetAssignments and CreateAssignment, because callers probably still use them. Each implementing class renames its overrides to match.

In AssignmentMap, GetAssignments(object tag) casts to string and calls what is probably a separate string overload that returns a mutable list. After the rename, that call has to bind to the string overload and not back to itself. The explicit cast should make it do so, but I will check it. SetAssignments in the same class depends on that overload too. I still need to search the rest of the project for callers of the opaque names.

A test should work through a ConfigurationBase reference. It should check that GetAssignments on AssignmentMap returns the list stored for a tag, and that SetAssignments replaces that list. It should check that CreateAssignment yields ChannelSettings for AssignmentMap and ChannelMixSettings for AssignmentBlock, and that ApplyRoutes and CreateRoute reach the same implementations.